After a multi-kill, the cash actually banked doesn't match the sum the hit panel shows: the panel total ends up multiplied by the kill count a second time. On top of that, a jumper killed outright in flight pays the kill bonus on his own, outside the panel. Cash earned should equal what the panel displays, so the totals and leaderboard can be trusted.

Right now Jumper, when a jumper dies in flight with mInstantDeath set, raises mJumpersKilledInRound and immediately calls AddPoints with the spot's killBonus. This is the 100 that the shooting test sees turning 50 into 150 with a PointsFly pop-up. Separately, Points_Hit banks mTotalPoints through AddPoints with no pop-up. mTotalPoints is already scaled by the round's kills, and AddPoints appears to apply the kill multiplier again. So after a double kill the cash added is probably larger than the shown sum. I'll drop the instant-kill payment so the bonus is paid only through the panel's part scores. In Points_Hit I'll pass mTotalPoints divided by mJumpersKilledInRound, so that AddPoints' own scaling yields exactly the sum shown. Doing it this way avoids touching AddPoints, which other callers presumably rely on. The panel only runs after a kill, so the divisor should be at least 1. I should confirm that mTotalPoints always divides evenly, or integer division will lose cash.

For tests, the fire-key kill should leave cash at 50 with no pop-up. A new double-kill test needs to check that the panel's first row reads "Hit 200$" under "CASH x2", and that the cash held while the sum is visible equals the shown sum. The leaderboard test depended on the instant-kill 100. It should instead go through the bullet camera with a shared helper and compare against the spot's cashEarned.